Some global pose values written to a point cloud file do not read back exactly. After saving and reopening, certain doubles differ in the last bit. Every pose element should survive a save and load unchanged, so that stored transforms stay bit-exact.

When saving, the serializer formats each of the 16 `globalPose` entries with `ToString("R", CultureInfo.InvariantCulture)`, joins them with spaces, and writes the result to the "pose" attribute. The existing test only checks 1/3 at `pose[3]` and the 1.0 at `read[15]`. Both happen to round-trip. The "R" specifier is known not to round-trip some doubles on some runtimes, and 0.84551240822557006 is a value of that kind. So "R" is the cause, not the parser.

I'll switch the format to "G17". Seventeen significant digits always identify a double uniquely, and the attribute stays the same space-separated decimal text. That means the reader probably needs no change, though I still want to confirm it parses with the invariant culture. Writing raw bit patterns would also be exact, but it would change the file format. One side effect is that some values, such as 1/3, now print with trailing noise digits like 0.33333333333333331. That is harmless because they parse back to the same double. For the test, I'll set `pose[7]` to 0.84551240822557006, save to the temp path, reopen, and assert exact equality next to the existing checks.